Creating an item by ID does not always produce the right data kind for its record. A craft-material record, for instance, comes back as plain item data. This matters more now that spawners bring items into the world as data. Every kind of record should map to its own data kind, wherever the item is created.

GameData.CreateItem picks the data type with its own switch over the record: melee, range, grappling hook, projectile, consumable and outfit, with plain ItemData otherwise. ObjectDataSetup.Create holds a second mapping. That one covers SRCraftMaterial but lacks the range, grappling-hook and projectile cases. Because the two tables have drifted apart, CreateItem turns a craft material into a bare ItemData. The spawner is about to route items through CreateItem, so this gap would show up there too.

I'll make ObjectDataSetup.Create the single mapping. I'll add the three missing cases to it and have CreateItem call it. The other option is to keep patching CreateItem's switch, but that leaves two lists to drift again.

I still need to check that Create's default returns a plain ItemData. A null record matches no case, and CreateItem relies on that fallback before its record != null guard.

A test should create one item per record kind and assert the resulting type, including CraftMaterialData. It should also check that an unknown ID still yields ItemData.